Importing a packet goes wrong when two source room types are matched to the same hotel room. The second one is treated like a stored room type: the State of the room just built for the first is set to Updated, and it can be added to the packet twice. Separately, release rooms keep the source system's room type id rather than our matched id, so they point at the wrong room type or at none. Each matched room type should appear once, with the data of every source room that maps to it, and release rooms should reference our room types.

In the room type loop I resolve each source HotelRoomTypeId through definitionMatches and look for an existing entry in destPacket.PacketSpoRoomTypes with that id. If none exists I build a new one with a temporary id from tempRecId. Otherwise I fall into the branch meant for stored room types: set State.Updated and flag the periods, accommodations and prices Deleted so they can be rebuilt. At the end I add the room type whenever its RecId is non-positive. The trouble is that a room type created earlier in the same loop is also found by the lookup, because it is already in the collection. A second source room mapped to the same id therefore gets the stored-room treatment, and because its RecId is still the temporary one it is added a second time.

I want to tell these cases apart by RecId. The Updated-and-flag-Deleted path should run only for stored rows, where RecId > 0. A room type created during this import simply falls through, and the accommodations for the current source room are appended to it. For the final add, checking RecId cannot tell "new and not yet added" apart from "new and already added", so I check whether the collection already contains the instance. That handles all three cases: stored, freshly created, and created by an earlier source room.

Release rooms have a related bug. RoomTypeId is copied straight from itemPacket_Room, which is a source id. It needs the same HotelRoom translation through definitionMatches. When there is no match, FirstOrDefault returns the default, just as it does for room types. Tests should cover: two source rooms mapped to one new destination room (one entry, both sets of accommodations, State still Added); a stored match (Updated, old children Deleted, no duplicate); and release rooms carrying the matched id.